The callback-subscription step before network discovery stores its outgoing request in a variable named callBkSubRx. That name reads like a received message, not a transmitted one, which misleads anyone tracing the MT message flow. Rename it so it says what it holds. Behaviour must not change.

In this method I build a GaldaRo.MtCmds.Util.CallbackSubCmd.Tx and set commandId to 0x0300 and action to Convert.ToByte(true), which is 1. I then pass it to SharedAppObjs.mtOtaMsgs.MtSubscribeCallback, and its result decides whether the discovery request goes out. The local is called callBkSubRx, but its type is a Tx and it is sent, never received. The "Rx" suffix suggests the opposite direction. I'll rename it subscribeTx. That matches the type and the call it feeds. The related renames elsewhere (numNetworks, blockLen) follow the same idea of making names say what they hold.

This is a pure local rename. The four uses are the object creation, the two field assignments and the MtSubscribeCallback argument, and all of them change together. The command id, the action value, the call and the handling of result stay exactly as they are. There is no new logic to test. Existing coverage should only confirm that the subscribe request still carries 0x0300 and action 1, and that discovery is still gated on a true result.